The shared test receiving card that the chip host tests build does not match the register layout of the 008 chip: it carries only 32 chip register groups while 008 lays out 60, and it leaves the part-num-per-ref selection empty. Tests driving 008 calculations from this card therefore run against an incomplete setup. The fixture should describe a realistic 008 card, selecting two parts per refresh, so its results are meaningful.

Today NewCard builds a card with one serial 32-scan module, 32 empty register groups, Red values on groups 2 to 5 (PLL 4/2, GCLK = 2 DCLK, 64), a DCLK unit cycle of 10 and a blank time of 100. The 008 layout uses 60 groups, so any code that reads a group past index 31 probably hits the end of the array. The part-num-per-ref value in register 1's V field is also left at zero. In the chip helper's GCLK table, 2 maps to 0x80 and unknown values map to 0, so a zero selection probably yields a meaningless configuration.

I want one fixture, not per-test patching, so I will allocate 60 groups and set group 1's VRed to 128, meaning two parts a refresh. I will update the summary comment to match. The extra groups stay empty and the existing Red values are unchanged, so other chip codes that share NewCard should be unaffected, though whether any of them read register 1 V still needs a look. A test should pin that the 008 path sees two parts per refresh and keeps GCLK at 2 DCLK.